In WriteAllData, the method that builds the paint type bitmap files, the two output streams are called stream1 and stream2. The method writes PaintTypesBitmap.dat through every record's Write call and serializes the index hashtable into PaintTypesBitmap.idx at the end. With those names, a reader has to go back to the constructors to learn which stream is which. In a long method with many size branches, it is easy to pass the wrong one. I want the names to say what each stream holds, and the method's behavior must stay exactly the same.

Today WriteAllData opens two FileStreams at the top. stream1 points at PaintTypesBitmap.dat and stream2 at PaintTypesBitmap.idx, both created with FileMode.Create, FileAccess.Write and FileShare.None. A BinaryWriter wraps stream1, but a comment says records are not written through binWriter; it is only closed at the end. Each size band, from the 1K tier through the one capped at _37K, sets Length, advances offSet by ObjectSize, stores that offset in RecToNextPtr, and calls recLayout.Write(stream1, newIndexValue.offset). After the loop, binFormatter serializes paintTypeDI into stream2. Then binWriter, stream1 and stream2 are closed, each stream behind a null check.

The problem is readability and the risk of mix-ups. The numeric suffixes say nothing about what each stream carries. The record writes are spread over many nearly identical else-if blocks. A maintainer checking that every branch writes to the data file, and that only the serializer touches the index file, has to keep the 1 and 2 mapping in mind the whole time. Passing stream2 into one recLayout.Write would compile without complaint and quietly corrupt both files.

I'll rename stream1 to dataStream and stream2 to indexStream. These names follow the two file extensions and the comment about the index being written last. I'll also update the comment that names stream1 so it matches. The same names go into the BinaryWriter constructor, the early null check with its exception message left as is, every Write call in the size branches, the Serialize call, and the closing block.

The method suggests bigger cleanups, and I'm leaving them out on purpose. The repeated else-if chain could become a lookup over size thresholds. The streams could be wrapped in using blocks. The catch that only rethrows could go. The null checks on freshly constructed streams can never fire. Each of those changes either structure or error-path behavior, and they deserve their own review. Keeping this a pure rename means the result should be byte-for-byte identical output with the same order of operations. That makes it easy to verify by reading.

The only edge case is missing an occurrence. The variables are locals declared inside WriteAllData, so nothing outside the method can refer to them, and no other file needs to change. Any reference I miss is a compile error, not a silent change in behavior, because the old names stop existing. I still need to search the whole method body for stream1 and stream2, including the comments. A stale name in the comment above the BinaryWriter would mislead readers, and that is exactly what this rename is meant to fix.

For testing, behavior is what counts. I'd run WriteAllData on a fixed source folder holding bitmaps of sizes that fall in several of the bands. The test should confirm that the .dat and .idx files come out identical to what the current code produces. It should also check that deserializing the .idx file gives offsets that point to the right records in the .dat file. That pins down that data records and the index still go to their own files after the rename.